Several identifiers across the UI and game code are misspelled: a press handler parameter, a public scale-animation helper name, a wait-time parameter, a sessions-count parameter and a bundle ID field. This makes them harder to read and search for. They should be spelled correctly without changing any behavior.

In this button class, `OnPress` takes a parameter spelled `isPresed`. When it is true and `IsAnimatePress` is set, the handler animates the press and plays `PressSound`. The default bounce animation calls `AnimationsHelper.GetScaleBounsScenario`, whose name is also misspelled. Renaming the parameter is purely local. It should not affect how `OnPress` is wired to input, since that probably resolves by method name, not parameter name. I'll check that.

The helper rename is a public API change. Every caller of `GetScaleBounsScenario` has to switch to `GetScaleBounceScenario` in the same change, or the build breaks. I'll search the project for other callers beyond this button rather than keep an alias with the old name. While I'm at it, I'll also fix `waiteTime`, `sessionsSountForAvgScore` and the `bungleID` field. The `BundleID` property and the `"com.ixlaria.creeps"` value stay as they are. No behavior changes, so a compile plus a quick check that press animation and sound still fire is enough.